The liquid view's update timer code uses a bare -1 wherever it means "never fire": when halting the timer on uncheck, when stopping after the grid is gone, in Dispose, and as the due time when creating the timer with updates off. A reader has to know that -1 means infinite for System.Threading.Timer. The sentinel should read by its meaning, matching the gas view, and runtime behaviour should stay exactly as it is.

Right now the liquid view passes literal -1 to _UpdatingTimer.Change in three places. One is chbUpdate_CheckedChanged when updates are switched off. Another is UpdatingTask once the grid is gone. The third is Dispose, just before the timer is disposed. The timer constructor also takes -1 as its due time when IsUpdateData is false. For System.Threading.Timer, -1 means Timeout.Infinite. Change(-1, -1) halts callbacks without disposing the timer, and the doc comment on chbUpdate_CheckedChanged says it halts the timer without disposing it. The code works, but the magic number hides the intent. The gas view gets the same cleanup at the same spots, and the two views should stay in step.

I'm replacing every -1 with Timeout.Infinite and updating the summary comment to match. I could add a local constant or helper like StopTimer(). But Timeout.Infinite is the framework's own name for the value, so a new symbol adds nothing. Timeout lives in System.Threading. The file already spells out System.Threading.Timer in full, so I need to check whether a using for System.Threading is present or whether Timeout needs qualifying. The period arguments (300) and the interval stay as they are. The value is still -1, so nothing can break at runtime. A test only needs to confirm the code still compiles and that unchecking chbUpdate still stops ticks.